The scene dump that tests and debugging use prints a sprite name in brackets for every object that has a UISprite, even when that sprite is disabled. This makes the dump claim things are visible that are not. The dump should show sprite names only for sprites actually enabled.

Right now Show walks the hierarchy recursively. For each object it writes the name, then " [spriteName]" whenever GetComponent<UISprite> returns a component, then the label text in quotes, then the local x and y. The sprite check is only the Unity truthiness of the component. So a sprite that the game turns off by setting enabled to false still appears in the dump as though it were drawn, and anyone reading the screen from the dump is misled. I want the bracket to require both that the component exists and that sprite.enabled is true.

I'm leaving labels alone. That is a separate question, and I don't know yet whether disabled labels actually occur. The object name and position still print either way, so the layout stays readable. A check worth having is an object whose UISprite is disabled: it should print without brackets, while enabled sprites print exactly as before.